The Display Months and Chart Months settings in the forward curves control have a DefaultValue attribute that names a MarketDisplay enum value instead of a number. The actual initial values are 6 for the grid and 12 for the chart. Because of this mismatch, anything that reads the attribute gets the wrong default. That includes the property editor, its reset and serialization logic, and designers. Each attribute should state the same month count that its property is initialized with.

Both GridMonths and ChartMonths are int properties. GridMonths is initialized to 6 and ChartMonths to 12. Each has a PropertyConfig that limits the editor to 3..48. Both are tagged DefaultValue(MarketDisplay.PriceAndVolume), probably copied from the BidOfferDisplay attribute above them. That attribute carries an enum object, not an int. Anything that compares the current value against the attribute default, such as "reset to default" or "only persist non-default values", will therefore never consider 6 or 12 to be the default. It may even try to apply an enum to an int property. The existing doc comments on both properties already admit the disagreement.

The fix is to put the literal ints in the attributes: DefaultValue(6) on GridMonths and DefaultValue(12) on ChartMonths. I'll also rewrite the two summary comments so they say the attribute and the initializer agree. I could pull the numbers into shared constants so the initializer and attribute can't drift apart. That's heavier than needed for two properties, and the other properties in this class use inline literals too. Both values are inside the 3..48 range, so the editor bounds stay valid.

A test should reflect over the class and check two things for each property. First, the DefaultValue attribute's Value is an int. Second, it equals the value a freshly constructed instance reports. Extending the same check to every property with a DefaultValue would catch similar copy-paste slips. I should also look at whether any saved configuration or serializer depended on the old behaviour. For example, months may have been always written out, and after the fix 6 or 12 might be omitted as the default.